Each headphone controller speaks its own dialect of the shared core types. The Bose controller uses names like PushEvent, DeviceResponse, Quiet, ExecutionFailed and DeliveryUnknown, while the Sony, AKG and other controllers use different names for the same ideas. Many distinct failures also collapse into one vague "execution failed". Bring the Bose controller onto the single shared vocabulary for state sources, noise-control modes and command outcomes. Callers should then be able to tell a refused write from a garbled reply, a cancellation or a transport error, and read the same meaning from every brand.

Today the Bose controller tags state in two ways. Values arriving from unsolicited frames, such as battery and the current mode on 31/3, are tagged StateSource.PushEvent. Values it reads itself, such as firmware, battery, current mode and the per-preset listing in ReadMode/PublishNoise, are tagged StateSource.DeviceResponse. Noise control treats preset 0 as NoiseControlMode.Quiet and preset 1 as Transparency. Almost every failure comes back as CommandStatus.ExecutionFailed, and cancellation in Serialized becomes DeliveryUnknown. The core enums are being settled on one set of names: Event and Read for sources; NoiseCancellation and Transparency for modes; Success, Rejected, MalformedResponse, Cancelled, Failed and NotConnected for outcomes. This file has to move with them, and other controllers are moving in the same pass.

The source renames are mechanical. PushEvent maps to Event and DeviceResponse maps to Read, with no behaviour change. The mode rename matters more. Quiet is Bose's own name for its first preset, but the shared concept is noise cancellation. So the guard in the noise setter, the index choice (NoiseCancellation gives 0, otherwise 1) and the confirmation check in PublishNoise all switch to NoiseCancellation. The comments that say "Quiet is the first preset" still describe the device correctly and can stay. The guard itself keeps its shape. It refuses before writing anything when noise is unconfirmed, when any LevelId is given, or when the mode is outside the two presets.

The real design work is splitting ExecutionFailed. I could have mapped it to one generic Failed, but the point of the shared vocabulary is that callers can react differently. So I sort each site by what actually happened. When the set on 31/3 returns an error code, the device refused us, and that is Rejected. When the read-back never matches the requested index after the retries, the headphones also effectively declined, so that is Rejected too. When the read-back cannot be parsed as a current mode, that is MalformedResponse. Fail() ends the session and is probably used for unusable replies, so it also becomes MalformedResponse; I still need to check every caller of Fail to confirm none of them are really transport or refusal cases. A BmapException that arrives while the link is still open becomes the generic Failed. If Closed has completed, the existing TimedOut result stays.

Cancellation is the other judgement call. DeliveryUnknown described a possible side effect. The new Cancelled describes the cause, which matches the comment that cancellation while waiting for the gate lands in the same catch before anything is sent. That catch also covers cancellation after the set was written. In that case the write may have landed, and Cancelled says nothing about it. I accept that, because the shared enum is what callers switch on. I should look at whether any caller used DeliveryUnknown to trigger a refresh.

Beyond this file, every consumer of the old names has to follow. That includes UI code mapping NoiseControlMode to labels, tests asserting ExecutionFailed, and anything that reads StateSource to decide whether to show a value as live. The sibling controllers are being converted the same way, with CommandStatus.Ok or Succeeded becoming Success and Disconnected becoming NotConnected, so the build only goes green once all of them agree.

Tests should pin down the following. A pushed battery frame stores Event, and a refresh stores Read. Setting NoiseCancellation writes index 0 and Transparency writes index 1. A level id, or any other mode, yields NotSupported before any write. A device error on the set yields Rejected. An unparseable read-back yields MalformedResponse, and an unconfirmed read-back yields Rejected. Cancelling while blocked on the gate yields Cancelled. A BmapException yields Failed while open and TimedOut after close.